My Profile shows every field blank for an employee who has no reporting manager, which is how the Lite wizard leaves people. They should still see their own name and details, with only the manager field empty. A test should cover this case.

Today frmMyProfile's query starts from Emp1, the manager, and left-joins Emp2 on Emp2.empReportingMngr_empID = Emp1.empID. The WHERE clause then filters on Emp2.empID. If the employee's manager ID points at no row, for example 0, there is no Emp1 row to hang Emp2 on, so the query returns nothing. Every label then keeps its empty designer text. The join runs the wrong way round. I want to start from Emp2, the signed-in employee, and left-join the manager as Emp1. That way the employee's row always comes back, and Emp1.empName is null when there is no manager. I will also update the comment above the query so it matches the new behaviour.

The existing test drives My Profile for an employee who has a manager and then stops. I will close that form first. Next I will set empReportingMngr_empID to 0 for empID 2 to copy what the wizard leaves behind, and reopen My Profile. The test should pin down that lblname still shows "Asha Rao", that lblRM is the empty string, and that no messages were raised. The null manager name has to end up as an empty label rather than an error. I still need to check how the fill code handles a DBNull there.